The generated message classes in AppDataContract, such as LaptopActivatedByUserOrUserGroupResp, wrap every class id and field id in an explicit `(uint)` cast. This happens in `getClassDef`, the field lookup switch and `getAllFields`, and the casts add noise to code that is already hard to scan. I want these numeric ids written as plain literals, across all the message classes, so the definitions are easier to read and review. The class ids and field ids each message reports must stay exactly as they are.

Right now `getClassDef` builds its `XmlManagedMsg.Cdef` with an id such as `(uint)516289640`. Both the switch on `fieldId % 10` and `getAllFields` build their `XmlManagedMsg.Fdef` entries with ids like `(uint)2960136` and `(uint)12898824`. These casts change nothing. Every id is a non-negative constant well below the `int` maximum, so C# converts the literal to `uint` implicitly at compile time. The cast was probably applied to every id without checking whether it was needed.

The fix is simply to drop the cast on the constructor argument and leave every value, name, `PrimitiveType` and boolean flag untouched. I considered going the other way and making the casts consistent everywhere. That would keep the clutter the task is about, so I'm not doing it.

The one thing I need to confirm before removing the casts is overload resolution on `Cdef` and `Fdef`. If either constructor has overloads that differ only in the id's type (for example an `int` and a `uint` version), an untyped literal could bind to a different constructor. That would change behaviour without any compile error. I need to check the constructor declarations. The other message classes use the same pattern, so they should get the same cleanup. Comparisons like `fieldId == (uint)14828190` in the request classes are a separate matter, and I'll leave them alone for now.

A test should check that, for each touched message, `getClassDef` still reports the same name, namespace and numeric id. It should also check that `getAllFields` returns the same fields in the same order with identical ids and flags. Finally, looking up each known field id, such as 2960136 and 12898824 here, should still return its definition, and an unknown id should still return null.